Switching the game language mid-session leaves already-loaded villagers speaking the old language. For example, after changing to Polish, talking to a smith still shows "Smith" rather than "Kowal". A language switch should refresh villager identity text so role names and dialogue appear in the newly chosen language.

IdentityKey builds one comparable string out of the villager's ZDO fields (name, role, seed, sex, age, trait) plus Content.Current.Hash. Update compares that key to decide when to call ReadIdentity again. A language switch probably leaves the content hash unchanged, so the key stays the same and ReadIdentity never reruns. The villager keeps the role label it resolved earlier. I'll append Content.Current.Lang to the key so a language change counts as an identity change. That reuses the existing refresh path, so I don't need a separate language-change hook. I'll also update the comment so it mentions language.

A test should spawn a smith, let it settle, set LanguageMode to Polish, wait a tick, then talk to it. The screen should show "Kowal  ·  Northarun" and not the English role. Someone still needs to check that Content.Current.Lang actually updates when LanguageMode is set.